The SaleLine entity in the Galvitix PocoContext does not build as a whole. Its partial pieces disagree on what the private navigation-fixup helpers are called, so references from other parts of the class do not resolve. The helpers cover Activity, BillToAddress, ProductCategory, Sale, OrderLine, SalesRep, Product, Location, ProductOtherQuantity, Unit and both SCReasonCode links. The helpers need to carry the names the rest of the class and the generator convention expect, with the same behavior, so SaleLine compiles and keeps its relationship bookkeeping when navigation properties are assigned.

In this part of SaleLine there is one private helper per navigation property: SetActivity, SetBillToAddress, SetProductCategory, SetSale, SetOrderLine, SetSalesRep, SetProduct, SetLocation, SetProductOtherQuantity, SetUnit, SetSCReasonCode and SetSCReasonCode1. Each one is marked GeneratedCode for "WELMEVEX.Acomba.PocoContext" and ExcludeFromCodeCoverage. Each body begins by checking !(IsDeserializing) before it does its work. SetActivity and SetSale take only the value. The others also take an optional callFromLazyLoader flag that defaults to false.

The trouble is the names. The code generator's convention, as the attributes suggest, names these relationship-maintenance helpers Fixup plus the property name. The collection handler in the related entity, for example, already follows the FixupSomething pattern. The SaleLine property setters probably live in the other partial files and probably call FixupActivity, FixupSale and so on. That would leave these Set* methods unreachable and the calls unresolved. The other partial pieces are being reconciled in the same pass. There is a new partial that declares the backing fields the property files read and write, and the Translatable initializers now use lambdas over Description_0 and ProductMemo_0. The whole class has to agree on one vocabulary, and this file is the one out of step.

I will rename each helper to its Fixup form and keep the signatures, attributes and bodies exactly as they are: FixupActivity(Activity), FixupSale(Sale), and the rest with the optional callFromLazyLoader parameter. Another option is to leave the Set* names and add Fixup* forwarders, or to change every call site to Set*. Forwarders would double the surface for no gain. Changing the callers would push against the generator convention that the rest of the model, including the collection handler in the other file, already follows. A Set prefix also reads like a public mutator, which these private methods are not, since they only fix up both ends of a relationship.

There are a few edge cases to check. No other SaleLine partial may already declare a Fixup method with one of these names and matching parameters, or the rename turns a missing-member error into a duplicate-member error. I need to search every SaleLine file for that. SCReasonCode has two navigations, so FixupSCReasonCode and FixupSCReasonCode1 must stay distinct and each must stay paired with the right property and backing field. SetOrderLine takes a SaleLine, which makes it a self-reference. Its renamed form has to keep the same parameter type so the self-relationship still resolves. The IsDeserializing guard stays as it is, so deserialization still bypasses the fixup logic.

Beyond this file, I need to confirm that every caller uses the Fixup names: property setters, lazy-loader paths passing callFromLazyLoader: true, and any collection-changed handlers. I also need to confirm that no leftover reference to a Set* name remains anywhere in the project. The renamed collection handler in the related entity has to line up with wherever it is subscribed too.

The first test is that the project compiles with all SaleLine partials together. Beyond that, a test should assign each navigation property, Sale in particular, and check that the fixup still runs and maintains the relationship on both ends. It should also check that nothing changes while IsDeserializing is true, and that the two SCReasonCode navigations do not interfere with each other.